Creating a new player profile breaks when the old profile has no saved tutorial or timer setting. The null values get dereferenced, and the profile switch fails partway through. A new player should be created cleanly, and those settings should carry over only when they exist.

In NewPlayerMenu, when a new profile replaces an old one, the code copies the music volume, sound volume and system cursor. It then writes the nullable tutorial and timer values to the active profile using `tut!.Value` and `timer!.Value`. The null-forgiving operator only quiets the compiler. If either value is null, which probably happens for a fresh or older profile that never stored those keys, `.Value` throws. SettingsMenu.SetFullscreen and the rest never run. I considered defaulting missing values to 0, but that would write data the user never chose. So I guard each save with HasValue and skip it when the value is absent.

ProfileMenu uses the same unguarded pattern with tutorialValue and timerValue, so it needs the same guard. A test should switch from a profile that lacks the tutorial and timer keys. It should check that no exception occurs and that SetFullscreen still runs. When both keys exist, it should check that both values carry over unchanged.